When one BgMax file holds two payments that each fully settle the same invoice, both are treated as settling it. The reason is that the database only marks the invoice paid once the whole file has been imported. The second payment should be reported as already paid, the same way a payment on an invoice that was settled before the import is reported. The invoice should be booked only once.

SplitPayments walks every chapter and payment in the document and uses IsInvoicePaid against the transaction to decide whether a payment goes to the already-paid report. The payments are only written by InsertPayments, which runs later. So while the document is being split, an invoice that an earlier payment in the same file settles still looks unpaid in the database. A duplicate full payment then falls into the branch that marks it Unpaid and books it again. Querying the database again would not help. I keep a set of (company id, invoice number) tuples for invoices a payment in this document has already settled, and check it before IsInvoicePaid. I add to it only where the payment ends up Unpaid, meaning it settles the invoice, not in the part-payment path. Keying on company as well as invoice number keeps equal invoice numbers in different companies apart.

The existing import test should get a sixth payment that repeats the first payment's OCR and amount. The test then expects AlreadyPaidInvoices to read "1002,1001", to still get one added journal "101", and to see invoice 1001 paid 1500 and not 3000.